The network model classes name the parameter of their Serialize and Deserialize methods just "e", whether it is a NetDataWriter or a NetDataReader. That makes the code harder to read. Rename the parameters to say what they are, with no change to the wire format.

In this model, which carries Text, Value and MinPrice, Serialize takes a NetDataWriter called e and writes the three fields in that order. Deserialize takes a NetDataReader, also called e, and reads them back with GetString, GetShort and GetInt. The name e sounds like an event argument, and because it is the same in both methods, it is easy to mix up which direction a line belongs to. I will call the parameter writer in Serialize and reader in Deserialize. I will make the same rename across the other network models and game packs, so the convention stays the same everywhere.

This is only a rename. The order of the calls and the type of each value stay the same, because any change there would shift every later field on the wire. The parameter names are local to each method, so no caller needs to change. The existing round-trip behaviour is what a test should cover: a value written and then read back should come out the same.